The record-list pages (risk, issue, goal/benefit, contact, project history, record-view filters) still use the old `Record2` base type in their overrides and loop over search results as `ScheduleView` items. The shared record base type is now named `DataRecord`, and these pages should compile against it. That covers the `CreateRecord`/`AdjustNewRecord` overrides, the static id checks, and the search loops. Lookup and defaulting behaviour must stay the same.

Today `FindRecords` in RiskRecordView gets an ArrayList from the database context's `FindRecords(criteria)` and iterates it as `ScheduleView`. For each item it calls `base.FindMatchingRecord(item.DataRow)` and keeps only non-null matches, so rows with no loaded record are dropped. `CreateRecord` returns a `LimitedRiskRecord` typed as `Record2`. `AdjustNewRecord` casts to `RiskRecord` and copies `DefaultProjectId` and `DefaultParentRiskId` only when `Record2.a` accepts them. The base type these overrides target is now `DataRecord`, so the signatures have to move with it. Otherwise they no longer override anything.

I'm doing a straight rename and not adding adapters or keeping `Record2` as an alias. The sibling pages (IssueRecordView, GoalBenefitRecordList, ContactRecordList2, ProjectRecordList, RecordViewList) all need the identical substitution, and an alias would leave two names for one concept. The search loop element type becomes `DataRecord` too. It only needs `DataRow`, which `DataRecord` probably exposes, but I should confirm that. The static validity calls keep the same name on the new type: `a`, or `IsValid`/`IsValidId` elsewhere. The explicit `(System.Guid)` casts and the checks guarding them are left as they are. In ProjectRecordList the `Dalriza.Shared` using looks unneeded afterwards. A test should check two things: that search still returns only matched loaded records, and that new records receive the default ids only when the check passes.